When a reward hands the player a drone, for example a drone bought in the shop, nothing tells them. The reward effects only show currency, so the drone goes silently into the garage. The player should see a drone unlocked dialog that says whether the drone is new or has ranked up, with its stars. The reward flow should wait until the player closes that dialog, so later effects do not pile on top of it.

Right now `AddReward` in `RewardEffects` only handles a currency reward. It computes the modified amount for the player's level and yields `AddResource`. Every other reward, `DroneReward` included, falls through with no effect. I'll add a branch for a `DroneReward` with a non-null `Drone`. By the time the effect runs, the drone is probably already in the garage, so I look up the owned profile with `GameConfigHandler.Instance.GetDroneIfOwned` on `App.Instance.Profile.Garage`. I read the stars from its first upgrade, and guard against a missing profile or an empty `Upgrades` array by treating that as zero. One star, or zero in those fallback cases, counts as a fresh unlock. More than one is a rank-up.

I load the dialog prefab from Resources and add it with `RootUI.AddDialogPrefab`. I then yield frames until `IsClosed` is set, so the coroutine holds the reward sequence for as long as the dialog is open. This means the `com.torvinex.pangolin.model` namespace has to be imported for `DroneProfileTO`. `DroneUnlockedDialog` needs to expose `Set`, `UnlockTypes` and `IsClosed`, and a prefab has to exist at that path; I still need to check both. A test should buy a drone in the shop and check three things: the dialog appears saying "UNLOCKED!", the garage holds exactly that one drone, and the dialog stays until its OK button is tapped.